After a session baseline reset, such as when local data is cleared or monitoring starts, the next frame adds the whole session's correction-learning totals to today's statistics. Today's correction counts should start clean after a reset. A reset should also honour the user's history-saving setting.

Right now `ResetSessionBaseline` sets `_lastCorrectionOpportunities` and `_lastEffectiveCorrections` to zero. The learning counters are never passed in, and the learning service probably still holds the session's totals. So the next sample takes the full total as a delta against zero, and today's `CorrectionOpportunities` jumps. Passing the counters in would be cleaner, but the callers in `MainWindow` only have the activity snapshot and blink count to hand. Instead I set both baselines to `long.MaxValue`. The next sample then contributes none of them and only becomes the new baseline. I still need to confirm that the sampling path treats a current value below the stored one as "rebaseline, add nothing" and not as a negative delta.

Separately, the reset calls `EnsureToday(now.Date)` without the history flag. A date rollover during a reset therefore ignores the user's history setting. I add a `saveHistory` parameter that defaults to true and forward it. Both `MainWindow` call sites then pass `App.Settings.SaveHistory`. The test repeats the data-clearing case: reset the baseline, then sample with four opportunities, and today's count stays zero.